The game's UI tests check whether a window is showing by reading an `IsOpen` member directly on each window class (main menu, settings, pause, finish, game over, mission info and others). This ties the whole suite to that member, so the tests break or mislead whenever window internals change. I want every test to ask "is this window open?" in one consistent way that does not depend on the window classes themselves. I also want to drop a few test scenarios that only repeat checks made elsewhere, so the suite stays lean and each behaviour is pinned down once.

Right now every menu and in-game test asserts window visibility with `Find<SomeWindow>().IsOpen`. The pattern shows up across several test classes: the main menu flow, the select-level and inventory flow, settings, finish and game-over screens, and the mission info popup that opens at level start. Each assertion reads a member of the window type directly. If that member changes meaning or goes away, dozens of assertions need editing. Worse, if it drifts from what the player actually sees, the tests could pass while the UI is wrong.

I'll route all of these checks through one shared helper in the test base, called as `IsOpen(Find<SomeWindow>())`. The call sites stay almost the same shape, which keeps the change mechanical and easy to review. Any future adjustment to what "open" means then lives in one place. How the helper decides openness still needs a look. Probably it uses something observable on the window's object, in line with how the suite already uses `Active(...)` and `activeSelf` for other elements, but I'll confirm that against the window base class before settling it. The alternative is to leave the window classes' property in place and keep reading it. That is the path of least resistance, but it keeps the suite coupled to production internals, which is exactly what I'm trying to undo.

While going through these files I'm also pruning duplicated scenarios. In this settings test, the second session opens campaign level 0, goes pause → settings → back, and checks that the state is `Pause` with `PauseWindow` open. The pause test in the in-game test class already walks pause → settings → back and asserts the pause window is open again, so that block adds nothing. Likewise, the campaign level 0 game-over block in the rules tests repeats the game-over path already exercised elsewhere. The Tir row in the level-unlock theory and the direct `GetTextValue` assertions in the language test are probably redundant as well. I'll rename the language test to match what it still checks: an unknown language keeps the current one.

Edge cases: the negative assertions matter as much as the positive ones. For example, `InGameWindow` must read as closed while pause, finish or game over is showing, and `MissionInfoWindow` must read as closed before its delay and in Tir mode. The helper has to give a clean false for a window that exists but is hidden, not just a true for a visible one. Composite checks such as `SelectLevelWindow` open and `MainMenuWindow` closed should keep their exact logic.

Every test file that reads `.IsOpen` has to be converted, including files not covered above, or the suite will still depend on the window member. After conversion, the existing assertions themselves are the specification. Each window transition, from main menu to select level, settings and back, pause, finish, game over and return to menu, should keep passing with the same open/closed expectations as before.